Some FmsErrorCodes member names in the Velledex.CdbServices.FfLib.Interfaces namespace don't follow the prefix scheme of their blocks. The "app unreachable" code and the device-definition block start use a "Dev" prefix, while their neighbours use "Dapp" and "Ddef". There is also no named "no error" value for zero. Names should be consistent, and callers need a clear success code.

In FmsErrorCodes, the application, definition and resource blocks each use one prefix: FmsEcDapp… for the application block, FmsEcDdef… for definitions, FmsEcDres… for resources. Two members break this pattern. FmsEcDevAppUnreachable sits in the Dapp block, and FmsEcDevDefUnknown starts the Ddef block. I'm renaming them FmsEcDappAppUnreachable and FmsEcDdefUnknown. The FmsEcDresUnknown initializer chains from the definition block start, so it has to refer to the new name. Values don't change: the implicit increment and the explicit "+ 256" chaining stay as they are, so 513 and 768 still hold.

Zero is currently only FmsEcUnknown, which reads badly when a call succeeds. I'm adding FF_NO_ERROR as an alias of FmsEcUnknown rather than a separate value, so the numeric layout stays untouched. Because it is an alias, ToString on a zero value may return either name, and switch statements can't use both as labels. Every other reference to the old names probably lives in other files and still needs updating. A test should pin the numeric values of the renamed members and that FF_NO_ERROR equals zero.